Two problems make lighting control feel broken. First, when a user sends a hue/saturation or colour-temperature command without an intensity, the fixture goes dark, because the missing intensity is treated as zero. A colour change should keep the current brightness. Second, pressing Start on a ramp action (Raise, Lower, Higher, Lower2) more than once, or switching between them, leaves earlier ramps running. Stop then cannot halt them, so levels keep drifting. After Stop, no ramp should be left running.

Right now the batched update sets `device.Isdk = dIntensity.GetValueOrDefault(0)`. So any HSV or temperature call that leaves out Intensity writes 0 into the device, and every branch that follows sends that 0 to the fixture. The existing comment even says so. The fix is to fall back to `device.Isdk` itself, the level the device already holds, so that a missing argument means "keep what you have." I'm choosing this over forcing callers to always pass an intensity, because the parameter is optional on purpose. The cycle time keeps its default of 0, which is a different matter. One edge case to check: on a freshly created device `Isdk` is probably 0 anyway, so the first colour call behaves as before.

The ramp handlers share one `timer` field. Each "Start" builds a new `SOLNOTECTimer(250, true)` and overwrites the field without disposing the old timer, so the old one keeps ticking with its handler attached. "Stop" can only dispose whichever timer is in the field. The smallest fix is `timer?.Dispose()` before each new timer is created, in all four Start cases, so at most one timer exists at any time. I still want to confirm that disposing a `SOLNOTECTimer` really stops its callbacks and that disposing it twice is harmless. The null-conditional call covers the first Start.

Tests should pin down three things. A hue/saturation call without intensity keeps the prior `Isdk`. A call with an explicit intensity still overrides it. And two Starts in a row, or Raise followed by Lower, followed by Stop, leave no callbacks firing afterwards.